The main form's state is hard to follow because its private fields have generic names such as _stateFlag3, _stateCounter1, _primaryTimer and _tertiaryTimer. Nothing in those names says what they track: the USB drive count, the tray-icon blink phase, idle auto-deactivation, double-click detection, shield dragging, or which timer and thread does what. That makes every change to this logic risky and slow to review. Each field should get a name that says what it holds, across every part of the form class, with no change at all to how the form behaves.

The form class is split across several files, and its state lives in fields whose names give no hint of their role. In the blink handler, _stateCounter2 is read from BlinkTimer.Tag and drops by one on each "off" phase. _stateFlag4 flips every tick between showing pbFlash with the flash tray icon and restoring _currentIcon, and the timer stops when the count reaches zero. In the idle handler, _stateFlag5 is set when idle seconds exceed _DeactivateSeconds in one of the listed modes, which switches to Training. It is cleared, and _SavedMode restored, once idle time drops back below that value. _primaryTimer is the auto-reactivate timer and _secondaryTimer is the "protection is off" reminder, whose interval is minutes times 60 times 1000. _tertiaryTimer ticks every 100 ms to tell a single shield click from a double click.

The cause is only naming. The logic works, but a reader has to trace every use to learn that _stateCounter1 counts USB arrivals and removals from WndProc. They also have to work out that _stateFlag3 remembers whether lbUSB was visible before the progress bar hid it, and that _stateFlag9 and _stateFlag10 drive the click state machine. The same names turn up in the shield mouse handlers, the menu handlers, startup and shutdown, so the confusion spreads. I give each one a name that describes it. The USB fields become _usbDriveCount and _usbLabelWasVisible, and the blink fields _blinkFlashPhase and _flashesRemaining. The idle flag becomes _idleDeactivated, and the timers become _reactivateTimer, _notifyOffTimer and _clickTimer. For clicks I use _clickElapsedMs, _awaitingFirstClick and _doubleClickDetected, and for dragging _isDraggingShield and _shieldWasDragged. The rest become _wmDeviceChange, _allowMenuClose, _exitRequested, _isClosing, _modeMonitorThread and _maintenanceThread.

I could leave the names as they are and add comments, or pull the click and blink logic into small helper types. Comments drift from the code and don't help at the call sites. Restructuring would mix a behavior risk into what should be a pure readability change. A straight rename keeps every condition and every assignment exactly as it is, so review only has to confirm that each old name maps to one new name.

The risk is in the mapping. The click logic spans two handlers in other files plus SingleMouseClickTimeTick, and the field start-up code wires up all three timers. If one site keeps an old name while another uses the new one, the build should fail, which is what I want. A silent mismatch is not possible as long as each old field is removed rather than kept next to its replacement. I still need to check the declarations, wherever they sit in the partial class, and look for any string-based or designer references to these names, which a compiler would not catch.

Beyond this file, the other partial-class files have to change in the same pass: WndProc's device-change handling, the shield mouse handlers, the menu mouse-up handler, the startup block that creates both threads and checks the exit flag, and the closing path. The field declarations, wherever they live, must be renamed too. The meaning of each field must not change. For example, _usbDriveCount still never goes below zero, because the decrement is guarded by a check that it is greater than zero.

Tests should show that behavior is unchanged. The tray icon should still flash _NumberOfShieldFlashes times and then stop. Idle deactivation should still switch to Training and restore the saved mode when the user comes back. The reminder timer should arm only in SmartOFF or Training and not while idle-deactivated. A fast second click should still register as a double click and a slow one as a single click. The USB label should reappear after the progress bar hides only if it was visible before and at least one drive is still present.